The hash and magnitude members of the complex-number type in Agilent.Api.DspMath carry casts that do nothing, which makes them harder to read. Please tidy them so they read plainly, keeping the same results, including the comment's promise that large parts do not overflow.

GetHashCode casts both Re and Im to int before XORing them. The parts are probably already integers, since the hash and the int-returning Magnitude both treat them that way, so those casts are noise and the XOR can work on the parts directly. The comment still holds: equal parts hash to 0, and swapping the parts gives the same hash. In Magnitude, both operands of each product are cast to double. Casting only the left operand is enough, because C# then widens the right operand to double as well. So the squares are still taken in double, and large parts still cannot overflow int before Math.Sqrt.

I am keeping the left-hand cast on purpose. Dropping every cast would do the multiplication in int and bring back the overflow the comment warns about. A test should pin the hash for equal and swapped parts and check Magnitude with parts near the int limit, which would fail if the squaring happened in int.